Deleting relations, and the construction step just before it, can leave no resulting node. The code still tries to select that empty result, which fails when the selection logic reads the first node of the list. The deletion loop can also select a node from a tree that is not the current one. The selection should change only when there is a real node.

In the construction method, `constructed` can be null after `EndBatchDataUpdate` and `CreateDataSelectedList`. It is still wrapped in a one-item list and passed to `ChangeSelectedNodes`, which reads `First()` and so gets null. The deletion method has the same call at its end. Inside the loop over trees, each `tree.DeleteRelation` result is written straight into `constructed`, while the local `newnode` is declared and never used. So a tree that is not `CurrentTree` can overwrite the node to select, or set it to null. The `tree == CurrentTree` block that follows probably moves `newnode` into `constructed`; I still need to confirm that, because the loop is only correct if it does.

I could make `ChangeSelectedNodes` skip null entries, but that hides the cause. I prefer to skip the call at both sites when `constructed` is null and leave the current selection as it is. `CallUpdateTreeView` and `RefleshSearchResult` should still run. Tests should cover a null result from both methods (no exception, selection unchanged) and deletion across several trees, where only the current tree's node gets selected.